Document history messages are built as HTML with the user's first and last name inside bold tags. When a name contains characters like <, > or &, the history timeline treats them as markup instead of text, so the entry displays wrongly. Names should always appear exactly as the user typed them.

In this service, both download history entries, for the final document and for the In-Progress copy, interpolate authUser.FirstName and authUser.LastName straight into a message string that already contains <b> tags. The client probably renders message as HTML, so any markup characters in a name get interpreted instead of shown literally. I will wrap each name in System.Net.WebUtility.HtmlEncode inside the interpolation. Escaping at the consumer would break the intentional <b> formatting, and changing Name is unnecessary because it is plain text. HtmlEncode returns null for null input, which interpolates as empty, so a missing LastName behaves as it did before.

The same pattern appears in many other history messages: uploads, sends, completions, views, attachments. Document titles and attachment names need the same encoding there. A test should set a name like "<i>A&B" and assert that the stored message contains the encoded form inside intact <b> tags.